Two problems with the Microsoft Defender actions. A custom scan of a path that ends in a backslash, such as a drive root like C:\, does not reach Defender as a proper path, so that scan fails or checks the wrong thing. Separately, the event history records "offline scan started" even when starting it failed. Scanning drive roots should work, and the history should only report scans that actually began.

When building the command line for a type 3 scan, the code trims trailing backslashes from p and adds something back if p ended in one. The comment says it adds back a double backslash so the closing quote is not escaped. But the literal "\\" in C# is a single backslash. So C:\ still becomes C:\ followed by the quote, and Windows argument parsing reads that as an escaped quote, which swallows -DisableRemediation into the path. The fix is to append "\\\\", which is two real backslashes, matching the comment. Under the usual parsing rules, 2n backslashes before a quote give n literal backslashes, so the path arrives as C:\. Because TrimEnd removes every trailing backslash, several trailing ones also collapse to exactly one, which seems acceptable. Paths without a trailing backslash are unchanged.

In DefenderOffline, Eventi.Aggiungi runs whatever PowerShell returned, even when the catch block printed an exception message. I'll log the event only under the same o.Trim().EndsWith("ok") condition that already sets ok, so the history and the returned result agree. A test should check that a root path yields a correctly quoted argument, and that a failed offline start adds no event.